The event-connection setup for the WAV segment decoder looks up its connection point with an event interface IID written out as a hand-typed 16-byte array. That value can silently drift from the interface's declared IID. The lookup should take the IID from the interface declaration itself, as the CDS editor event code already does.

Today Init builds a System.Guid from a literal sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. Nothing ties those bytes to _IWavSegmentDecoderEvents. A typo, or a change to the interface's declared GUID, would go unnoticed until the lookup throws at runtime. The comment about the constructor needing exactly 16 bytes exists only because of that fragility. Reading typeof(_IWavSegmentDecoderEvents).GUID keeps a single source of truth and matches the pattern the CDS editor code already uses. I'll apply the same fix to the audio segment decoder, and rename tmp to iid in all three places for consistency.

The failure behaviour stays as it is. A failed FindConnectionPoint still throws before m_ConnectionPoint is assigned, so the next add retries Init, and the list is still created only after the lookup succeeds. A test should check that the resolved IID equals the interface's declared GUID and that subscribing an event handler connects successfully.